The Ecritures code carries many `using` directives that nothing references any more. Examples are the SaisieEcritures Proxys, Reconnaissance.Proxys and Reconciliation namespaces in this file. They clutter the headers, hide real dependencies between areas, and make later moves or deletions of those namespaces harder. The dead imports should go, and behaviour should not change.

This file imports three namespaces under Ecritures.SaisieEcritures: Proxys, Reconnaissance.Proxys and Reconciliation. They probably date from earlier code that used types from there. If nothing in the file resolves a type through them, they are unused imports. They suggest a dependency on the saisie layer that does not exist. I remove just those three and keep Journaux, Enumerations, Common and the Windows.Data ones. The same cleanup runs across the other Ecritures, Consultations and Strategies files, with Rules, MoteurComptable, RouleauDeSaisie, Doublon and so on.

I prefer plain removal to qualifying names or adding aliases, because nothing should need to change in the code bodies. The risk is an import that only brings an extension method or an attribute into scope, so the compiler would flag it only at a call site. I still need to check that each file compiles after removal, extension method calls and XAML-linked code-behind included. There is no runtime behaviour to test. A clean build of the solution, plus the existing test suite still passing, is the check.